The monitoring UI and its data classes rely on bare numbers for the channel layout. There are 9 monitor channels, and the touch/percent grid and graph show 5 rows. The "D M" row sits at display row 4 but takes its data from monitor slot 8. Other bare numbers cover the 13 MFM entries per channel, the 5 register grid columns and chip-ID register "06". These values are repeated across several classes and must agree with each other. Anyone changing the layout has to hunt them all down. I want them defined once and referenced by name, with no change in behaviour.

Today the form builds the percent graph with five series and passes 4 as the DM series index. It sizes dgvTouchStatus to five rows and labels row 4 "D M". In the display loop it goes over five rows, and for row 4 it swaps in monitor slot 8 for both the enable flag and the data via GetData(8). It reads the chip ID with GetRegisterValue("06") and clears the register grid with a literal 5 columns per row. MonitorData sizes its enable and log arrays with 9, loops 9 times and creates only five log slots. ChannelData loops 13 MFM entries and checks for channel 8 to set DMFlag. The packet handler fans one MFM packet out over 9 channels. The enable lookup in the display loop already uses DefineIc.ORG_DM_CH_IDX, but GetData(8) beside it does not. That is exactly the drift I want to remove.

The fix is to give each meaning its own name in DefineIc and use it everywhere. That means a total monitor channel count, a display row count, the display index of the DM row and the chip-ID register address, alongside the existing ORG_DM_CH_IDX. ChannelData also needs an MFM count. The register grid loop should use a column count next to C_REGDGV_ROW_CNT; I need to check whether one already exists before adding it. Some fives and fours mean "display rows" and others mean "grid columns". Keeping them apart matters, so the register grid must not borrow the display row count just because both equal 5.

I considered an enum or a lookup table for the display-to-slot mapping. The mapping is not contiguous, though: rows 0–3 map straight to slots 0–3, and row 4 maps to slot 8. The existing code already expresses it as a single conditional on ch. Keeping that conditional and naming its two ends is the smallest change that keeps behaviour identical. I also won't derive the display count from the total channel count, because the two are not related by a formula.

There are a few edge cases. gCH is a uint and the loop compares it to an int. If the new count is an int constant, assigning it to a uint still compiles, and the values stay as they are. The register column constant must not exceed the real number of columns in dgvRegister, or the clear loop throws. The literal "i < 4" in MonitorData's percent handling is about raw channels 0–3. That is not the DM row, so I'd rather look at it separately than fold it into DISPLAY_DM_CH_IDX by accident. Comments that say "five rows" or "channel 8" can stay, but they should remain true once the constants have their intended values.

Other code also has to change. MonitorData, ChannelData and the packet handler should all use the same constants, so the 9-slot arrays, the 13 MFM entries and the DM checks can't diverge from the form. I should also search for remaining 9, 8 and 13 literals that index channel data elsewhere in the project.

A test should pin the behaviour down as unchanged. After InitDgvTouchPercent, dgvTouchStatus should have five rows, with "D M" at row 4. The DM row's colour and values should come from monitor slot 8's enable flag and data. The graph should be created with five series and DM index 4. CheckChipID should still query register "06". MonitorData should expose nine enable flags, and Clear should keep slot 8 enabled. A ChannelData built for channel 8 should hold 13 MFM entries, all with DMFlag set.